When an unknown tag is given an item object in the check-item-status dialog, the user picks a group, then a master, then an object. The group-to-masters step is covered by a test, but nothing checks that choosing a master fills the object list. If that step silently breaks, a renter cannot finish assigning the tag. The test should drive the whole chain and pin the objects listed for a chosen master.

The current test opens FormCheckItemStatus through the fourth items shortcut link and hooks the dialog with ItemsPane.OnDialog. It loads the groups by invoking the non-public DataGetListOfItemGroups by reflection. It then selects "Mixers" and calls ComboBoxItemGroupsSelectedIndexChanged by hand. Finally it reads comboBoxItemMasters and expects only "Concrete mixer 120 l". It stops there, so the last step of the group, master, object sequence goes untested.

I'll extend the same test rather than write a new one, because the master step depends on the group step having run inside the same dialog. After reading the masters, I select index 0 on comboBoxItemMasters and call ComboBoxItemMastersSelectedIndexChanged directly. That matches how the group handler is driven, and it doesn't rely on setting SelectedIndex on an unshown form to raise the event. The test calls that handler from outside the form, so I need to check that it is reachable that way.

Index 0 is only safe if there is at least one master. The masters assertion runs after the dialog closes, though, so an empty list would fail on the index set first. That is still a clear failure.

For the objects, I assert the exact contents of comboBoxItemObjects in order, in the "number, title" form: "10001, Concrete mixer 120 l", "10002, Concrete mixer 120 l", "20001, Plate compactor". The third entry's title differs from the chosen master. Before fixing the expectation, I should confirm against the test store's data that this is the list the handler is meant to produce.

Keeping Assert.Empty(session.Messages) ensures that neither selection raises an error dialog. The method name and the comment both change to describe the fuller scenario.